The import method's list argument is named "parameters", but it actually holds the documents being imported into the VAT registry. The misleading name makes the progress arithmetic and the loop harder to follow. The method should read plainly as working on documents, with behaviour unchanged.

Import takes a List<DocRegistry> called parameters. It divides its Count by 100.00 to get oneProgress, then loops over it as oneRegistry. The nearby comment already talks about "documents per one percent", so the name fights the comment. I'm renaming it to documents and updating every use in the method body: the Count in the progress calculation, the foreach, and any later references further down that still need a look. This is a pure rename, so the argument order and types stay the same. Callers passing it by position are unaffected, but I should search for any call that uses the named argument parameters: and update it.

In the CSV reading code, linia holds the whole file from ReadToEnd, not one line. I'm renaming it to zawartoscPliku in the same spirit, both where it is read and where it is split into wierszeTabeli.

Existing import tests should pass untouched. Importing a list of N documents should produce the same registry entries and the same progress values as before.